Each UI test class currently builds its own "make an account, log in from the login screen, arrive at main" step. ScreenTests, MainTests, ExamTests and StudyTests each carry a private login helper and their own copy of the password, and a couple of tests still type the login keystrokes by hand. The copies differ slightly, and some allow per-account setup before login while others do not. We want one shared way for every test to reach the main screen as a freshly created account, with an optional setup step in between. Tests should read the same everywhere, and changes to login should need one edit.

In ScreenTests there is a private static LoggedIn(name, phone). It calls Client.Account with "secret1" and then returns new Client().Send(Client.Login(name, "secret1")). It cannot run anything between creating the account and logging in. Because of that, two book tests skip it. BookChosen... calls Client.Account and Client.Auth itself, posts book_id 40001 to userconfig.php, and then logs in. BoughtLexicon... calls GrantBook and types "type iUserName … click bLogin" straight into End. MainTests has a richer private Login(name, phone, before) that runs Auth and hands the id and pwd to a callback. ExamTests has its own Pw and Login. StudyTests has its own Password and an inline Account-then-Send. So there are four copies of one idea and three spellings of the password.

The MainTests version is the most general of these. The fix is to lift it onto Client as Client.LoggedIn(name, phone, before = null), with a shared Client.Password, and call it everywhere. I am putting it on Client rather than in a base test class for two reasons. Client already owns Account, Auth, Login, Post and Shows, and the tests call those statically. No class needs to change its inheritance.

I also have to check that the callback order is right for the book tests. The userconfig save has to land before login, because the assertion is that the saved unpaid book gets replaced by 30001 at login. GrantBook also has to run before the program loads the book screen. A before hook that runs after Account and before Send(Login) covers both. In BoughtLexicon the GrantBook callback ignores id and pwd and passes the name directly. That is fine.

BoughtLexicon used to script "wait 1" before typing and "wait 2" after clicking bLogin. Now it depends on whatever waits Client.Login builds into its script. I should confirm that Client.Login ends with enough settling time for the main scene to be up. The old ScreenTests LoggedIn already relied on it, so this is probably fine. The password also changes for accounts that used "secret1" where the shared constant differs. The tests never type the password except through the helper, so as long as Account, Auth and Login all take Client.Password, they stay consistent.

The other classes change along with this. MainTests drops its Login and Password and calls Client.LoggedIn. ExamTests drops Pw and Login. exam01 still needs used: false, which the helper does not offer, so it keeps calling Client.Account and Client.Login directly, now with Client.Password. The other End strings in ExamTests no longer start with the login script. StudyTests' Start turns its record into a callback that posts userstudy.php with the id and pwd it is given. It passes null when there is no record, and Post uses Client.Password for Auth. Splitting "" when record is null produces one element, so r[1] and r[2] would throw. But the lambda is only invoked when record is non-null, and C# does not evaluate the indices until the call, so this is safe.

The tests themselves should keep pinning what they already pin. The BookChosen test should still show "Name \"水果\"" after the userconfig save, which proves the before hook ran before login. BoughtLexicon should still see bCet4 with the book/bookcet4_select sprite. Settings should still round-trip across a second login. Their assertions stay as they are. If they pass, the shared helper's ordering and password are right.